When a driver sends the last open visit of a route and then leaves the route screen, the app ends the route by itself and fills in a finish time. That automatically set finish does not reliably survive. The ended route should keep its finish time, be sent to the backend together with the final visit's departure, and then be dropped from the device like any other ended route. Otherwise the server may never learn that the route is finished.

In SelectedRouteFragment.OnDetach there is a branch for a route with no Finished time and no visits left. It sets SelectedRoute.Finished to a JsonTimedEvent stamped with Utils.GetDateNow() and then calls ((RoutesActivity)Activity).EndRoute straight away. The other paths that change a route probably save it with SaveRouteState, but this one only changes the in-memory object. Whatever EndRoute and the background sending read later can therefore still see the old state without a finish. The fix is to call SaveRouteState(SelectedRoute) right after Finished is set and before EndRoute, so the saved route matches what is about to be ended. I'd rather add that one call than make EndRoute save everything, because I haven't checked its other callers and they may not expect it.

The test EndedRouteIsSentAndForgotten currently ends its route through buttonSelectedRouteEnd and the date/time picker, so it never reaches this OnDetach path. I'll change it so the route's third visit has no "departed" and there is a VisitPair linking visits 1 and 3. The test then taps the action button on the "TYHJÄ PAIKKA" row, confirms with "OK", and goes back. After "wait 121" it checks that route.Visits[2]["departed"] is set and route.Finished is not null. The existing second wait and its check for the forgotten route stay as they are.

The explicit finish date check still needs a home. I'll move it into the Katkoreitti test, which already uses buttonSelectedRouteEnd. There the test will pick 2023-11-06 and 16:45 before tapping "Valmis" and then assert that Finished["dt"] equals "2023-11-06T16:45:00", instead of only checking that it is not null.